The injected groups in InputSystem have names that say nothing about what they hold. The group of entities carrying the thrown knife's input and audio is just called Data, and its field is the single letter d. The pause group's array is called PauseMenuComponent, in the singular, even though it is a list. Reading OnUpdate means working out what d and these arrays are. Rename them so the code reads plainly. Behaviour has to stay exactly the same.

InputSystem injects three groups: a struct named Data holding InputComponents and AudioSource Sources as the field d, GameState as gs, and Pause as pause. In OnUpdate, when Fire1 is pressed and the first pause entry is not Paused, each game-state entry with GameState 1 makes the system loop over d. For every entity whose InputComponents entry is not yet Sent, it randomises the source's volume and pitch and plays the throw sound. It then marks the entity Sent. The comment says these are knives, but the names Data and d hide that. PauseMenuComponent is singular yet indexed like an array, unlike the plural GameStateComponents next to it.

I rename Data to Knife and d to knife, which matches the comment about the knife being launched. I rename PauseMenuComponent to PauseMenuUIComponents, following the component type name plus a plural, as GameStateComponents does. I considered a longer descriptive name such as KnifeInputData, but a short noun matches Pause and GameState. The field names inside Knife stay as they are, because the injection fills them by component type and they are already clear.

Every use has to change with the rename: the Length bound, the Sent check and assignment, the Sources lookup, and the pause index check. The code in the GameState 2 branch and below still needs a look for any other use of d or PauseMenuComponent. The unchecked index 0 on the pause array stays, since only names change here. There is no logic to test. The thing to confirm is that the project compiles and that clicking still plays the sound exactly once per launch.